The sync dialog can sync everything silently even when the offline document maps failed to load. A duplicate DMSID, or any other read error, leaves the map table empty or half filled. Conflicts then go undetected, and with nothing selected the OK button syncs every offline document. A failed map load should force the user to make an explicit selection first. A repeated DMSID on its own should not break loading. Selecting an already selected item should not crash. An item without a tag should hide the select menu the same way other non-offline items do.

Today GetDocumentMaps fills _dmaps with Hashtable.Add inside a try with an empty catch. A repeated DMSID throws from Add, and the loop stops there. The rest of the maps are never read, and nothing records that this happened. _btn_OK_Click only looks at _conflicts.Count and _selected.Count. When both are zero it calls GetSyncData on all offline data. A partial map table means fewer conflicts are found, so this case looks clean and syncs everything. That is exactly when the user should be asked to choose.

There are two separate causes. The duplicate key is not really an error, so I switch to indexer assignment, _dmaps[map.DMSID] = ..., and the last stamp wins. That matches how a map table would be read anyway. Real failures, such as the host throwing from GetAll, still land in the catch. I set a new bool field there, and the OK handler treats it like the presence of conflicts. I prefer this to rethrowing or showing an error. Rethrowing would change how callers of GetDocumentMaps behave, and the existing else branch already does what I want: it demands a selection, shows a message when there is none, and leaves the result unset. The flag only ever becomes true, which suits a dialog that loads once. If GetDocumentMaps can run more than once per instance, that needs a look.

Two smaller fixes sit nearby. In the select-toggle loop, _selected.Add(item.Text, item) throws if the text is already there. That happens when the user selects a set that overlaps earlier picks, so I skip items already contained. In the selection-changed handler, a null Tag just returns and leaves the select menu in whatever state it had. Non-offline items call HideSelect(true), so the null case should do the same. I also update the doc comments on GetDocumentMaps and _btn_OK_Click to describe the new behaviour.

Tests should pin down four things. Maps with a duplicate DMSID load fully, with the later stamp kept, and the failure flag stays false. A throwing GetAll sets the flag, and OK with no conflicts and no selection then does not set SyncOfflineData and takes the message path. Selecting an item twice does not throw. Choosing an untagged row hides the select option.